The EEPROM setters for serial number and software version park each converted value in a throwaway local (l_Temp, or s2 in the UK variant) just to write it on the next line. This clutters the code. Write the converted values straight to the stream, with byte layout and exceptions unchanged.

In the serial number setter, the text after the first two characters goes through Convert.ToUInt16 into l_Temp, and then the BinaryWriter writes it. The comment there says it lands in bytes 2 and 3, matching ReadMemoryPartial. SetSoftwareVersion converts number with Convert.ToByte into l_Temp and writes that single byte at position 6. In both, the local exists only to feed Write. The UK family's serial setter does the same with a UInt32 named s2. Inlining the conversion into the Write call removes the noise.

The thing to get right is overload resolution. The argument's static type picks the BinaryWriter.Write overload. Convert.ToUInt16 returns ushort, Convert.ToByte returns byte, and Convert.ToUInt32 returns uint. So the same two-byte, one-byte and four-byte writes happen, just as with the typed locals. The FormatException and OverflowException behaviour described in the comments is unchanged, because the same calls still run before the write. The comments stay.

A test should fix the bytes written for a sample serial number and a software version. For the software version it should also check that a number above 255 still throws.